Two problems show up in the command loop. First, when a reply comes back too short to hold the result flag, such as the bare "!" of a failed decode, the loop throws instead of treating it as a failure. Second, after a Cy command succeeds, the PPM enable state gets reset instead of the Cy one. A short reply should count as a failed command, and the Cy command path should only touch its own enable state.

In both the general command loop and the PPM sweep step, the code takes `decstr.Substring(2, 1)` to read the result flag and then checks it against "?" or "!". When a decode fails and the reply is only "!", or anything with two or fewer characters, Substring throws an out-of-range exception. So instead of breaking out as a failed command, the loop dies. The simplest fix is to check `decstr.Length > 2` first and fall back to "!" when the reply is shorter. That sends short replies down the existing failure path: the loop breaks, and in the sweep the step is not counted. I prefer this to catching the exception or adding a separate branch, because the existing "?"/"!" handling stays the single place that decides failure. The "YES;" locked-count check runs before the flag is read, so it is unaffected.

In the Cy command completion block, `stateCyCommand` is reset but then `EnablePPMCommand` is cleared. That looks like a copy-paste slip. It should clear `EnableCyCommand`, so a Cy command no longer disables PPM and the Cy enable doesn't stay set. Tests should feed replies of length 0, 1 and 2 and expect a failure break, and should confirm that Cy completion leaves the PPM enable state untouched.